The scripted session always opens the Menu scene, so a run that only cares about a level has to click its way there first, and there is no way to start in some other scene at all. It should accept an option naming the scene to start in, with Menu staying the default. The screen report is also too thin to check gameplay. It gives the ninja but not the in-game HUD widgets, the gravity arrow's direction, the level's drawn objects with their positions and sprites, or the camera's orthographic size. Scripts and tests should be able to assert on all of these from the printed state.

Today the Session constructor reads `--platform`, `--gamepad` and `--user` in pairs, registers the scenes and always calls `Application.LoadLevel("Menu")` before the first `Host.Frame()`. Show() prints a scene line with name, index, time and a non-default time scale. It then prints panels, buttons, labels and toggles from the active objects. After that comes a "ninja x,y alive/dead" line for the Player-tagged object, and the score/lives/level/sound line when a NinjaSystem exists. Nothing describes the HUD sprites and sliders or the level's objects, so a test can't see whether the progress slider moved, which way the gravity arrow points, or where spawned things sit.

Choosing the scene is the easy part. I keep a local `scene` set to "Menu", let a `--scene` pair override it in the same loop, and load that. Because the default stays the same, existing callers behave as before. The doc comment gets the new option added.

For the report I want three additions. The first is the camera's orthographic size on the scene line, only when `Camera.main` exists, because menu scenes may have none. The second is a "hud" line. The obvious choice would be to dump every active object under the HUD, but that repeats the buttons and labels already printed and lists empty containers. So I restrict it to descendants of `run.inGamePanel` that are not UIButtons and are either drawn or carry a UISlider. Sliders print their value to two decimals. I also append any object with a GUIGravitace component, with "arrow up" or "arrow down" read from the sign of its local Y scale, since a flip is how the arrow probably shows gravity. I walk parents starting at the object's parent, so the panel itself is never listed. The third addition is a "things" line, printed only when an Engine-tagged object exists, meaning we are in a level. It lists drawn active objects with their position and, when the SpriteRenderer has a non-empty sprite name, that name too. The player is left out because it gets its own line. So is anything whose root has DontDestroy, which probably keeps the persistent system and HUD objects out of the level list; I still need to check which roots carry it.

"Drawn" needs one definition shared by both lines. I count an object as drawn if it has an enabled SpriteRenderer or a ParticleSystem, since blood and debris effects are particles. The position formatting that the ninja line did inline moves into a shared helper using invariant culture with two decimals. The ninja line keeps its exact text, "ninja x,y alive" or "dead", but it now comes after hud and things and before score. Anything parsing output by line order rather than by prefix would need a look.

Edge cases: the sprite name chain uses null-conditionals, so a missing renderer or sprite prints no suffix. The hud line is skipped when there is no NinjaSystem. If `inGamePanel` is unassigned, the parent walk simply never matches. `Line` already prints nothing for empty sets, so a level with nothing drawn stays quiet.

A test should start a session with `--scene` naming a level and confirm the scene line reports it and the camera size. It should check that the hud line carries the slider value and the arrow direction, and that it flips after a gravity change. It should also check that the things line excludes the ninja and persistent objects but includes spawned effects such as the blood clone after a death.